Three warehouse pages have no tests, and they may not work as expected: putting a received line on pallets, putting several received lines on pallets at once, and entering fees from a fee group on a receipt or an order. Each should give the right outcome:

- **Palletising.** A line can be put on pallets in parts until all of it is put. The line is then marked done, and the stock shows the locations where the goods lie.
- **Several lines at once.** They need a location before anything is saved. Each line gets its own pallet and an expiry date.
- **Fee groups.** Fees land on the receipt and on its order. When entered on the order, each fee is billed.

The pages share a fee page type (FromType) that says which kind of document a fee is for: order 1, receipt 2, issue 3, review 4, pre-issue 5. They also use the receipt/payment split and the receivable/payable side of a fee. These should be named constants in the shared base class, not numbers scattered through the page code. Otherwise each page compares against its own literals and one mistyped value goes unnoticed. So I add three enums there: page type, account type (receipt 0, payment 1) and credit/debit (1 receivable, 0 payable). The numbering must match what is stored in SvcOrderFee and TsInputFee.

The multi-line palletising page (WMSInItemMultiQuickGroup) and another page that imports the service module need to import Fennoza.AWFinMain instead of AWSvcMain or Fennoza.AWWMSMain. Probably the finance module is where the fee and account routines they call now live. I still need to check that every routine they use resolves there and nothing is left relying on the old imports.

For the single-line page, a test should create a confirmed receipt line of 10 with 3 per package and open the page. The grid should offer 10 as the quantity to put. Posting 4 to location LA should give a pallet detail of 4 with a package count of 2. The pallet should carry that location and the receipt. The grid should then offer 6, and OverPersonNo should stay empty. Asking for 20 more at LB must be cut to the 6 that are left. The line should then be marked done by admin, and LB should show on the page. A pre-issue line for the same goods should list both LA and LB in the stock-location list. That ties palletising to what an issue can pick from.

For the multi-line page, I pass two line IDs plus a junk entry "x", which the page should ignore. The grid's first row should show 2 packages for the 8-with-4-per-package line. Saving without a location must write no pallet details at all. With a location, the two lines should end up on two distinct pallets there. The material keeps for 30 days and the entered date is 2031-05-01, so the first line's expiry should be stored as 2031-05-31 and the line marked done by admin. The page should report success through its bOK field set to 1.

For fee groups, I create an order and a receipt tied to it. I add a fee group for the customer with one CCF fee: receivable side (CreditDebitType 1), receipt account type (0), unit price 12.5. On the receipt page (FromType 2), picking the group should fill the customer as fee object and 12.5 as price. Saving 2 at 25 should create an SvcOrderFee on both the receipt and the order, with no account yet. Its sub-fee page should then be editable, with no "disabled" in its HTML.

Entering the same group on the order (FromType 1) should bill the fees. Both of the order's fees should then have an SvcAccount line for the customer, on the receivable side, whose total equals the fee amount. After that, the first fee's sub-fee page should come back disabled. That pins both the page-type numbering and the credit/debit numbering.